In the image-to-image path of the AI float generation code, the local variable that receives the selection snapshot's file path is named `snapKind`, though it holds a PNG path. The misleading name makes the snapshot fallback logic harder to read and maintain. It should be renamed to match what it holds, with no change in behavior.

When there are no pre-captured bounds and `img2` is set, the code takes the event from `_snapEvt` under `_snapLock`, waits up to 20 seconds for the selection snapshot, and ignores wait errors. It then copies `_snapPng` and `_snapBb` under the lock. If the path is non-empty, the bounds array is present and the file exists, it uses the snapshot as `inPng`, copies four bounds values into `bb`, sets `haveB` and logs "aifloat gen real primary=snapshot". The local that takes `_snapPng` is called `snapKind`, which suggests some kind of category rather than a file path. I will rename it to `snapPng` so it matches the field it mirrors.

This is a pure rename inside one block, so the wait, the lock order, the checks and the log text all stay the same. I keep the same declaration spot and the null start value. No test should see any difference. An existing image-to-image test with a ready snapshot should still show the snapshot used as input with its bounds.